The product thumbnail code reaches its singletons through an inconsistent accessor, `Instance2`, on `LocalizedTextProvider`, `Account` and `CommonUserInterface`. The rest of the purchasing code is settling on a single canonical accessor per singleton. This file should follow that convention so readers see one obvious way to get each shared object. The banner text and the purchase link must behave exactly as they do now.

Right now `ProductThumbnailManager` sets the banner text by calling `LocalizedTextProvider.Instance2.GetDecodedTextByKeySelected`. It uses the key "uniqueoffer2" when `FifthId` is 1 and "bestvalue" otherwise. `PurchaseProduct` builds the web link from `Account.Instance2.Email` and opens it through `CommonUserInterface.Instance2`. Elsewhere in the purchasing view I'm already standardizing on `Account.Current`, `CommonUserInterface.Instance`, `ItemCatalog.Instance`, `AppManager.Instance` and `LocalizedTextProvider.Default`. I'm also collapsing numbered getters like `GetValue2` into `GetValue`. This file is one of the stragglers.

I'll swap each `Instance2` reference for that singleton's canonical accessor. I'm not adding a new alias, because the point is to shrink the set of entry points. I should confirm that each `Instance2` returns the same object as its replacement; otherwise the text lookup or the email in the link could change. Once no callers remain, the `Instance2` members can probably be removed, but other users need a look first. A test should pin down two things. First, the banner shows the right localized key for both `FifthId` branches. Second, the link saved in `lastAccessedProductWebLink` still ends with "?uid=" plus the current account's email, and it matches the link passed to `ShowPopupOnlineResources`.